The device activation system has to build against the reorganised BRIREREL service layer that the other modules now use. Its waiting-prompt calls must keep reaching the app's own COMMON prompt, and device activation must otherwise behave exactly as it does today.

CreateDeviceActivationView shows the waiting prompt through a bare Waitting reference. It then polls once per second for up to ten seconds, or until mIsRecVRobotActivate is set. After that it closes the prompt, and if activation was received it sends Event_UIView_Open for MT_DeviceActivation. The Setting and TOF addressing views are moving to the BRIREREL.Base.Service namespace, and this file needs that import too. That namespace probably also exposes a type named Waitting, so the bare name would become ambiguous or point at the wrong type.

I could drop the import or add a using alias. Fully qualifying the two calls as COMMON.Waitting matches what the TOF addressing view does, and it leaves the prompt text and the loop untouched. Any other bare Waitting uses in this file still need a look. A test should check three things: the prompt opens and closes around the wait, the wait still ends early once activation arrives, and the activation view opens only when the flag is set.